Subscriptions on the event platform must never be overwritten or deleted by accident. A create should succeed only when nothing exists at that address, and a delete should remove only the exact version that was read earlier. Nothing in the tests guarantees that the proxy sends the matching conditional headers. I want that behaviour pinned down so a later change can't silently turn these into unconditional writes.

The proxy in the event platform config namespace, HttpProxy, is built around an HttpClient. Its PutAsync and DeleteAsync take an EntityTagHeaderValue alongside the URL. The rule I care about is this. A create passes EntityTagHeaderValue.Any, and that must become If-None-Match: *. A delete passes the ETag its read returned, and that must become If-Match with that tag. I still need to check how the proxy maps the tag today. The risky mistake is sending the tag in the wrong header, or in both headers at once. Either one would quietly turn a guarded write into an overwrite.

I don't want a real server or a mocking library for this. HttpClient accepts a HttpMessageHandler, so a small handler that stores the last request and replies 200 OK is enough. It lets me read the exact headers without any network traffic. The loopback URL is never actually contacted. The test should cover both directions. After the PUT, If-None-Match is "*" and If-Match is empty. After the DELETE, If-Match is "\"7\"" and If-None-Match is empty. Checking that the other header is empty is what catches a tag being set in both places. The calls are blocked on with Wait, because the fact is synchronous. The proxy is wrapped in a using block so it gets disposed. The test needs the System.Net.Http, header, threading and task namespaces added.